Float answers that are off by exactly one unit in the last place being checked are not marked wrong. If the expected value is 3.14 and a student types 3.15, the mark comes back as correct, too precise, or wrong form instead of incorrect. The same happens on every float marking path: the decimal-places check, the significant-figures checks with and without standard form, and the check that flags a right value given out of standard form. Any answer that rounds to a different value in the checked place should be marked incorrect, so wrong numbers stop earning credit.

Every float marking path uses the same value test. It rounds the typed number and the expected number to a number of decimal places and marks the answer Incorrect when their absolute difference is at least Math.Pow(10.0, -d). Only if that test passes does the code go on to the precision check, which gives Correct or TooPrecise, or WrongForm on the path for a right value given out of standard form. In the first path d is the dp value, checked against c and c0. In the others d is worked out from sf and the magnitude of the expected number, as the comment with 0.0456 and sf = 2 giving 3 explains.

The bug is in binary floating point. Both rounded values are doubles, and their difference is not an exact multiple of 10^-d. For 3.15 - 3.14 the result comes out just below 0.01, so the test ">= 0.01" fails, and an answer one unit off is treated as matching. How often this happens depends on the digits, which is why it slips through for some answers and not others.

The rounded values are either equal or differ by about a whole unit or more; nothing valid falls in between. So I compare against half a unit, 0.5 * Math.Pow(10.0, -d). That threshold sits in the middle of the gap and has lots of room for representation error on both sides. I also thought about subtracting a small epsilon from the whole unit. That still means choosing a tolerance that has to hold at every scale. Scaling both values to integers, or switching to decimal, would also work, but either one changes more code than this check needs. The half-unit form keeps each return expression the same shape and is easy to read.

I need to apply the same change in all five places, because the paths are copies of one pattern and fixing only some would leave marking inconsistent between answer forms. I'll also update the comment above the first check. Right now it says the numbers "must differ by less than one unit", and it should explain why the test uses half a unit. The order stays as it is: the value check first, then the precision check.

Edge cases: d can be negative when sf is small relative to the magnitude, for example a value in the thousands at two significant figures. Then Math.Pow gives a large unit and half of it is still a clean separator. When both numbers round to the same value the difference should be zero or negligible, well under half a unit. I still need to look at how FloatUtils.roundToDp handles ties and large d, since this reasoning assumes it returns the nearest representable double for the rounded value.

A test should pin down the reported case through the normal answer evaluation. With an expected float of 3.14, a typed 3.15 should grade as WrongNum, 3.14 as Right, and an over-precise but matching value as TooPrecise. The same one-unit-off check should be repeated for a significant-figures question, both in and out of standard form, so that every path is covered. The wrong-form path should still give Incorrect for a wrong value and WrongForm for a right one.